The store settings page in the admin area fails silently. If loading the settings fails, the form shows defaults as though nothing went wrong. Pressing Save then writes those defaults over the real stored settings. If a save fails, the admin sees no message and may assume it worked. Both failures should produce a visible error message that includes the cause. After a failed load, saving should not be possible, so the defaults can never replace the stored settings.

Right now the load method catches every exception with a bare catch and a "Keep defaults" comment. The page then renders `_settings` as a fresh `StoreSettingsModel`. The save method also swallows everything under "Silent fail". Because of that, `_successMessage` is never set on failure, and nothing else tells the user anything either. The Save button is disabled only while `_isSaving` is true. So after a failed load it is still clickable, and it would PUT the defaults.

The other admin pages are switching to Radzen's `NotificationService` for error reporting. I'll inject it here too and notify with Error severity, including `ex.Message` in both catches. For the load failure, showing a message isn't enough, because the form still holds defaults. I'll add a `_loadFailed` flag, set it in the load catch, and include it in the button's disabled condition alongside `_isSaving`. I could clear `_settings` or hide the form instead. That would take away the view the user already has, though, and blocking the one action that causes damage is the smaller change.

A JSON null body still falls back to defaults through `result ?? new StoreSettingsModel()`, and this change leaves that case alone. `_loadFailed` is only set inside the catch and never cleared in this page. A retry would need a reload of the page. The save path already calls `EnsureSuccessStatusCode`, so error status codes reach the catch. Tests should check that a throwing load shows an error notice and leaves Save disabled. They should also check that a non-success save response shows an error notice and no success message.